The asset register test builds the form directly, so it never checks the route a user actually takes. A user opens the register from the face's button 210010, which is looked up in tbsysmenusub and opened by the main window as an MDI child. The test should open the register that way and still see the saved card, the tree and the totals. A broken menu row or a broken ShowForm path would then fail the test instead of passing unnoticed.

Right now OpenRegisterShowsCardsTreeAndTotals calls Open() to build the register form on its own. After saving card A001 and inserting batch B001, it checks the caption 资产登记, the code list, two tree nodes and a yz total of 3000. None of that tests the face button's Tag, the frmnam lookup in tbsysmenusub, or ufrmMain.ShowForm. Simulating the face's own click is not workable: that handler relies on Form.ActiveForm, and under Xvfb with no window manager that is never set. So I follow the same route one step lower. I read btn21_BM.Tag from a new ufrmsysFace, query tbsysmenusub for frmnam by that event, and pass "RALBETRA." plus that name to main.ShowForm. Then I take the single ufrmZclist child from main.MdiChildren.

Showing the real ufrmMain has two catches. Its Shown handler probably runs startup work, so before the first Show I detach ufrmMain_Shown through reflection. I only do that when the window is not yet visible, because the instance is shared and may already be shown, and detaching then is not needed. I also set IsMdiContainer and pump DoEvents so the child gets created. The test should pin the Tag as "210010". It should also check that the grid has exactly one row, and keep the existing checks on caption, codes, tree and totals. I rename the test to say it opens from the face.